The Configs enums are inconsistent. Voice on/off checks compare against several different enums (VoiceValue.NO, BattleSetting.Setting.OFF, OptionSetting.OFF), and the layout names are uneven. Callers, including this deck/stock-back screen, need to use the one agreed set of enum names so that the project compiles and reads consistently.

This file decides positions from Configs.LayoutType in two switches. One sets upPagePos and one sets the local position of conflateInfo_g. Each switch has a case for the tall layout that falls through to default, using (-375, 90, 0) for the page and left 40 plus up 85 for the info object. The enum in Configs is being consolidated, and the tall layout member is now called Hi instead of High. Once that lands, every reference to LayoutType.High stops compiling. The other callers are moving the same way, with voice checks going to SwitchType.Off. Here the change is only the two case labels, to LayoutType.Hi.

I keep the fall-through into default, so any layout value without its own case still gets the tall-layout positions, and no coordinates change. I could rely on default alone, but the explicit case documents intent. Every other file that references LayoutType.High still needs to be checked. A test should confirm that the Hi layout still produces the same upPagePos and conflateInfo_g positions as before.